The in-process connection's SDP lines use the payload number 113 written out as a literal. This happens both where the rtpmap/fmtp attributes are built and where they are stripped from the media server's answer. The number should come from the PayloadType.Inprocess value in every place, so the two sides cannot drift apart if that value changes.

When the media server's SDP answer is cleaned up, the code removes PayloadType.Inprocess from the first stream's payload types. It then loops over a copy of that stream's AttributeLines and drops any line starting with "a=rtpmap:113" or "a=fmtp:113". The RMS side writes those attributes with the same hard-coded 113 in AddInprocessConnectionCapabilityToStreamDescription, while it inserts the enum member itself into payloadTypes. The enum and the literal are two sources of truth. If the enum value ever differs from 113, the attribute lines no longer match the payload type, though the stripping still removes them because both sides use 113.

I'll format both the producer and the consumer with (int) PayloadType.Inprocess, so the attribute lines always follow the enum. This assumes the enum's underlying value is the RTP payload number, which the insert into payloadTypes already suggests. The prefix test stays as it is. It also matches longer numbers such as 1130, but that behaviour is unchanged. A test should build a stream description with the in-process capability, run it through the answer cleanup, and check that neither attribute line remains.